The group batch-charge form's core logic can't be exercised from the test project. That logic lists chargeable items, lists in-house member rooms and posts a charge to the ticked rooms. Today it can only be checked by clicking through the UI. We want automated tests to call these operations directly, so that regressions in group batch posting get caught.

The form's three static helpers are declared internal: GetCharges, GetMembers and PostCharges. GetCharges returns charges other than ids 1, 2 and 3, and the group-paid ones are probably filtered out too. GetMembers returns one row per folio with a selected column set to false. PostCharges writes a charge for each ticked member row and returns the count. Because they are internal, the separate test assembly can't reach them. I could add InternalsVisibleTo, but that opens every internal in the assembly to tests. Making just these three methods public is the narrower, more obvious step. Their behaviour stays exactly as it is.

The test should set up a group with two rooms, check everyone in, and mark charge 6 as paid by the group. It then asserts that GetCharges omits 6 and that GetMembers returns two rows. After ticking one room, it asserts that PostCharges with charge 5 and 50 returns 1, that the ticked folio's debit sums to 50, and that the unticked folio has no charge rows.